The gamepad bindings across the game's screens are written against several different button identifiers. Some use a `GamePadButton` enum, some `GamepadButtons`, and some `InputCommands.XNAGamePad*` constants. They are meant to name the same physical controls, but nothing guarantees they produce the object codes the Torque input layer expects. In the level screen, the sticks, shoulders, triggers, face buttons, Back, Start and D-pad should all reach their handlers reliably. All controller bindings should identify buttons the same way the gamepad device reports them, so input works consistently and the code is easier to maintain.

In this level setup routine, `_levelInputMap` is cleared and then rebuilt. The code binds the left stick axes to move slot 0 for the cannon and the right stick axes to slot 5 for the camera. The triggers go to analog slots 2 and 3 for zoom, and the D-pad directions to button slots 6 through 9, where Left and Right adjust the meter. The shoulders, Back, Start, X, Y and A are bound as commands. Each control is named by casting a `GamePadButton` value to int. The map then compares that integer against whatever object codes the gamepad device raises, so a match depends on both sides using the same numbering.

The root issue is that the project has drifted across at least three naming schemes for the same controls: `GamePadButton` here, `GamepadButtons` in one menu file, and `InputCommands.XNAGamePadStart`/`XNAGamePadRStick` in the main menu. Whether all three map to the device's real object codes is something I should still confirm. Having several tables is exactly how a binding ends up silently dead. I want one source of truth, and the natural choice is the enum the device itself publishes, `XGamePadDevice.GamePadObjects` in `GarageGames.Torque.Platform`. Casting from that enum ties each binding directly to the codes the device emits.

I considered two other routes. One is to keep `GamePadButton` and fix its values. The other is to standardize on the `InputCommands` constants, which the code already contains. Either way the project keeps a second table that has to be kept in step with the device by hand, so I prefer going straight to the device enum. The D-pad names change shape in that enum: `DPadDown`/`DPadUp`/`DPadLeft`/`DPadRight` become `Down`/`Up`/`Left`/`Right`, and `LThumbX` becomes `LeftThumbX`. I need to map each one carefully so that slots 6–9 keep the same directions and the meter comments stay correct. Press and release semantics must not move. The shoulders and Back keep their handlers in the fourth argument, which runs on release, and Start, X, Y and A keep theirs in the third, which runs on press.

Several raw numeric codes need care. In this file, 262144 is bound with no handlers. The player controller file binds 536870912 and 268435456 as button slots 1 and 4. I am leaving those literals alone, because I don't know which enum members they correspond to. Those bindings probably still deserve a look to see whether they collide with or duplicate anything under the new enum.

The same substitution is needed everywhere gamepad bindings are built. That covers the player input setup with its sticks, triggers, Back, Start, X and Y. It covers the menu code that uses `GamepadButtons`, including the thumbstick direction codes `LeftThumbLeft` and the rest, and the main menu code that uses `InputCommands.XNAGamePadStart`. Files that don't already have it need `using GarageGames.Torque.Platform`. After that, I should search for any leftover references to the old identifiers so that none survive in the files not covered here.

For testing, I'd build the level map and assert that each expected object code from `XGamePadDevice.GamePadObjects` is registered with the right move slot or handler. Then I'd simulate device events and check that a right-trigger value drives slot 2 and that a D-pad Left press lands in slot 8. I'd also check that `_OnBackButton` fires on release and `_OnAButton` fires on press. A sweep of all four controllers on the main menu's Start binding would catch any per-index mistakes.